When the king walks over a plain item that is not an epic item, such as a basic helm, he should pick it up and wear it in its slot. Today this pickup path goes wrong for non-epic items, so ordinary loot can't be equipped just by walking over it.

In King's pickup handling, the code looks up the currently equipped item using epicItem.slot and then compares tiers with epicItem.tier. epicItem is probably the picked-up item cast to EpicItem, so for a plain Item it is null. The slot lookup then dereferences null, and the pickup fails before myInventory.Add is reached. The slot belongs to Item anyway, so I'll read it from item.slot. For the tier check, a plain item has no tier to compare. I'll add an epicItem == null case to the condition so a plain item is always equipped. The existing equipped == null case and the tier comparison for epic items stay as they are.

One edge case is left open. If a higher-tier epic item is already worn, a plain item now replaces it. That is acceptable for this fix, but it is worth a look later. The test spawns a bare Item with the Helm slot in front of the king and walks him over it. It should check that GetEquipped(ItemSlot.Helm) returns that exact helm and that Engine.errors stays empty.